Several data-access routines in this DAO build SQL by pasting raw request values into the statement text. Free-text values such as names, filters and search terms go in as they are, so an apostrophe in ordinary input breaks the statement or changes its meaning. Fields that should hold numeric IDs, including comma-separated ID lists and approver lists, are also inserted unchecked. I want every text value quoted consistently and every ID value forced to an integer before it reaches the SQL string, so that real-world input cannot produce malformed or unintended queries.

Right now the methods in this DAO assemble statements by plain string concatenation. Most numeric fields already go through ValueConverter.Int, and the company comes from Users.CompanyID, but many values go through ValueConverter.Str. That only converts to a string, so whatever the caller sent lands verbatim inside the SQL literal. The cases are the single value spliced after the 146542014 fragment, the value keyed by 146554803 in the two branches near line 215, the filter string reused several times in the filter branch, the repeated field keyed by 143556559 in the insert/update paths, the four text fields around 142711312, 146377862, 146389698 and 146389717, and the value keyed by 143323589 that appears in several statements. A stray quote in any of them splits the literal.

The ID-shaped values have a separate problem. The approver loops split a comma-separated string and insert each piece with ValueConverter.Str, even though the surrounding fragments treat it as a number. The first branch, near line 23, appends the comma-separated list under 143182592 after only a TrimEnd(','). That list goes straight into what is probably an IN clause. Nothing there guarantees the pieces are numbers.

The project already has ValueConverter.StrDBSafe, so I'll use it for every free-text value instead of writing escaping inline or switching to parameters. Parameterising is the better long-term shape, but it would mean restructuring every method here, along with whatever executes these strings, and the fragments come from StringTable with quoting baked into them. Swapping the converter keeps the statement shapes the same. I still need to check that StrDBSafe only doubles apostrophes and does not add quotes of its own, since the surrounding fragments supply the quotes. For values that are really integers, escaping is the wrong tool. ValueConverter.Int makes the intent explicit and leaves nothing but digits in the text.

For the list near line 23, I'll keep the TrimEnd(','), split on commas, convert each element with Array.ConvertAll using ValueConverter.Int, and rejoin with string.Join(","). The method-group conversion to Converter<string,int> depends on how Int is overloaded. If it only takes object, contravariance should let it bind, but I'll confirm it compiles without ambiguity. The list keeps the same separator, so the SQL around it should not change.

Edge cases: an empty element inside the list, as in "1,,2", now turns into whatever Int returns for an empty string, probably 0, not an empty slot that was a syntax error before. An IN list containing 0 should simply match nothing extra, but that is worth confirming. The first approver loop has no empty-string guard, unlike its sibling, so a trailing comma there will likely now insert a row for approver 0 where it used to fail. I need to decide whether to add the same guard. Text fields that legitimately contain apostrophes, such as surnames, should now be stored with the apostrophe intact rather than breaking the statement. A null input should behave as it did with Str, assuming StrDBSafe handles null the same way, which I'll check.

Tests should cover a name or filter containing a single quote reaching the database unchanged through each touched path, and an ID list with whitespace, an empty element and a non-numeric token producing valid SQL with only integers in the list. They should also check that approver strings with junk segments never put non-numeric text into the generated statement, and that ordinary inputs produce the same SQL text as before.